The shop tests assume the German UI, so they break for drop zones whose shop is set up in English. Starting the app by a customer name such as Sysavia or AlvaTro should work, and the shop, including its tandem products, should be checkable in either language.

Today the multiple-jumps test in ShopModesTests checks that the shop does not show the literal "Datum" when no ?product= is given. That only proves anything when the shop renders in German. Once the shop runs for a customer whose UI is English, "Datum" is never on the page. The assertion would pass whether or not a date picker appeared, so it stops guarding the "nothing to book" case. The StartTests will also use ShopBookingTests.Shop.Say with an English and a German string, so I route this check through Say("Date", "Datum") too. I could instead match both strings with an or, but then one language could mask the other.

Say probably picks the word by the shop's configured language, and its behaviour is worth a quick look. Other literal German strings in these tests probably need the same treatment. A test for this should show that, without a product, no date label appears in either language, and that it still appears once product=two is given.